The GameManager code that spawns enemies, moves them at wave start, awards experience, sets the ad-reward coin text and shows enemy remains is hard to follow. It uses throwaway names like obj, text1, child1, g and enemiesSpawnedHits, and has roundabout constructs such as redundant ToString calls and a three-step XP multiplication. Whoever maintains it next has to decode each loop before touching it. I want these parts to read clearly, with names that say what the values are. Gameplay must stay exactly the same: spawn lists, boss health, XP amounts and text sizing.

The GameManager partial class works, but several of its loops and helpers are hard to read. The loop over listerino calls each item obj, even though it only ever pushes enemies outward by 3 units depending on which side they sit. The spawn routine builds its wave in a list called enemiesSpawnedHits, a name that suggests hit counting rather than the enemies queued for this wave. The coin reward loop uses text1, the remains routine uses child1, and disableRemains takes a parameter named g. None of these is wrong, but each one makes the reader stop and trace the code to work out what it holds.

My plan is renaming plus a few small simplifications that keep behaviour identical. I won't restructure the spawn logic or merge the repeated font-size checks into a lookup, because that would turn a readability pass into a behaviour change that needs real verification. Each loop variable gets a name that matches its role: enemy, rewardText, remainsPart, remains. The spawn list gets a name saying it holds the enemies to spawn.

A few expressions can be simplified without changing meaning. In the boss branch, healthInRoundCurrent grows by currentWave * 50, and just above it maxHealthInRound is set to 50 * currentWave. Using maxHealthInRound there ties the boss bonus to the stated per-round maximum instead of repeating the arithmetic. Before I do that, I need to confirm that neither currentWave nor maxHealthInRound is reassigned between its declaration and the boss branch. If either one is, the substitution would change boss health. In the lookup loops, boss.gameObject.tag and enemy.gameObject.tag can become boss.tag and enemy.tag, since both are already GameObjects and gameObject returns the object itself. In the reward text loop, text.ToString() on a string is redundant, so .Length can be read directly.

AddExperience currently copies amount into a float, multiplies it by xpTreeBonusAmount, and casts back to int. Writing it as a single cast of the product is equivalent if xpTreeBonusAmount is a float. Then int times float is computed in float, and the cast truncates toward zero as before. I should check its declared type. If it were a double, the product would be computed in double precision and could round differently near integer boundaries, so the one-line form should only go in once that is settled. The amount > 0 && gameOn guard runs after the scaling both before and after, so small amounts that truncate to zero are still ignored.

This cleanup also covers sibling partial files of GameManager. The drag feedback line, the golden-bullet ammo index, the reward-screen image resizing with its swapped x/y names, and the tutorial ad flag have the same problem. They should get the same treatment so the class reads consistently. Any inspector-visible or serialized fields must keep their names, and here only locals and parameters are touched. The StartCoroutine call sites for disableRemains pass arguments by position, so renaming the parameter doesn't affect them.

Since this is meant to be purely cosmetic, tests should pin down current behaviour. For a boss wave, the boss start health should equal the prior accumulated health plus 50 times the wave number. AddExperience with a fractional bonus should award the truncated product, and a result of zero should award nothing. The ad reward text should get font size 60, 55, 45 or 40 as its length crosses 4, 5 and 6 characters. Enemies above y = 0 should move up by 3, and the rest should move right or left by 3 depending on the sign of x.